The comments in the falling-block script say a hidden renderer means the block was hit. But a missed block also hides its renderer and then goes through the same cleanup branch. Anyone reading the code can conclude that missed blocks are never cleaned up. The comments should describe both hit and missed blocks accurately.

In FixedUpdate, the falling and miss check runs only while the game is not paused and the renderer is enabled. When a falling block is missed, the code turns off particle emission, sets renderer.enabled to false and sets removed to true. On the next tick, the else-if branch for a disabled renderer stops partSys, adds ParticleSelfDestruct and destroys this script. So both hit and missed blocks reach that branch. The comment at the top and the comment on that branch mention only hits, which is misleading. The comment in the miss path also points to "the hidden-block branch below" and names ParticleSelfDestruct, which is a second place to keep in sync.

I'm only fixing the wording; the behaviour is correct. The top comment and the branch comment will say "hit or missed" and "hit and missed". The miss-path comment will just say the object is destroyed once no particles remain and will no longer point at another branch. Nothing else needs to change, and because nothing runs differently, there is nothing new for a test to check.